Offline, the song select offers no way to build a setlist, and the results screen always returns to the song list. A player who wants to queue several songs has to pick and start each one by hand. The game should let a player add the highlighted song to a setlist with star power, then play the setlist straight through, moving from each result to the next song. After the last song it should return to the menus with the setlist cleared.

Right now the results scene's Update treats confirm and back the same way: both call ReturnToSongSelect. It ignores input entirely when connected. Song select only adds to the setlist through an online request. So I am adding a star power action (button 7) in SongSelect that calls SetlistMenu.AddSong at the current song speed when offline. EndOfSong will split confirm from back. If HasNextSong is true, confirm advances PlaylistIndex, sets CurrentSong, and loads Gameplay. Otherwise it resets the index and playlist and goes back to song select. Input also has to wait for the fade into results to finish, because a fade out started during it would never complete, and a leaving flag stops a second press from firing. Online confirm and back go through the lobby states instead of being dropped.

Because SongLibrary.Playlist is static, TestGame.Start needs to reset it so tests don't leak into each other. The menu test should queue three songs, check the setlist entry and its length text, then confirm through each result. It should check that Gameplay runs the expected song each time and that the game ends back in Main Menu with an empty playlist.